The camera manager compares booleans against true all over its code, for example `DoLerp == true`, `UseFPSValues == true` and `UseHalfed == true`, inside ternary expressions. It works, but it is noisy, reads as if the values might be something other than plain flags, and is out of step with the rest of the file, which tests bools directly. I want these comparisons tidied so the conditions read naturally. Camera behaviour must not change at all: FOV, smoothing, position, rotation and the per-angle seed values should come out exactly as they do today.

The camera code uses small boolean switches to pick between two values. `UpdateFOV` scales the FOV offset by half or full depending on `UseHalfed`. `UpdateIngameCam` uses `DoLerp` to decide whether `LastVelocity`, `WantedHeightAddition`, `AngleToMove`, `WantedDistanceOffset`, `self.position` and `self.rotation` are smoothed or snapped straight to the target. Inside the velocity lerp, `UseVelocityOverride` picks a rate of 25 or 5. In the camera-angle switch, `UseFPSValues` picks the seed values for `LastFPDistance` and `LastWantedHeightAdjustment`. Every one of these is written as `flag == true ? a : b`.

Nothing is broken. The problem is readability and consistency. The file already writes conditions like `if (IsUserSet)`, `ManualControlTimer > 0` and `CameraAngle == 2` without extra comparison. The `== true` form stands out and makes a reader stop to wonder whether the flag could be a nullable or a tri-state value. Dropping the comparison makes each ternary read as plain English: if lerping, lerp, otherwise snap.

The one thing I have to confirm before I do this is the declared type of each flag. For a plain `bool`, `x == true` and `x` are exactly equivalent, so the rewrite cannot change any result. If any of `DoLerp`, `UseVelocityOverride` or `UseFPSValues` were a `bool?`, though, `x == true` is the legal way to test it and bare `x ? … : …` would not compile. `UseHalfed` is a method parameter, so I can check it right at the signature. The other three are probably serialized or instance fields, and I still need to check their declarations. If one turns out to be nullable, I leave that site alone rather than adding `.Value`, because that would change the semantics of a null.

I am deliberately keeping this narrow. The repeated `DoLerp ? Lerp(...) : target` pattern suggests a helper, or an early branch that snaps everything when `DoLerp` is false. That would be a larger restructuring, though, and the order of side effects matters here. For example, `LastWantedHeightAdjustment` and `LastFPDistance` are written right after their conditional. Folding the branches together risks reordering those writes. The same goes for the mixed use of `Time.deltaTime`, `Time.unscaledDeltaTime` and `Time.smoothDeltaTime` across the lerps. They may look inconsistent, but changing them would alter behaviour, which this task rules out. I am also keeping the parentheses around the inner ternary in the velocity lerp, because they make the multiplication by `Time.unscaledDeltaTime` unambiguous.

For edge cases there is little to think about once the types are confirmed as `bool`. The interesting ones are the angles where `CameraAngle == 0` gates the height and distance smoothing. I am not touching those guards, only the expression inside them, so a non-zero angle still skips the lerp. The seed values in the angle switch also stay put: 22 or 9 and 11 or 5 for the full view, 28 or 9.5 with height 0 for the next case, and 28 or 9 with height 9 for the third. Nothing else in the project should need to change, since no signature or field is altered.

Because this should produce identical output, a test would pin behaviour rather than syntax. With `DoLerp` false, `self.position` and `self.rotation` should equal the computed wanted position and look-at exactly. `UpdateFOV(true)` with an `ActiveFOVFull` of 90 should give a `fieldOfView` of 75, and `UpdateFOV(false)` should give 90. Switching camera angle with `UseFPSValues` on and off should seed `LastFPDistance` and `LastWantedHeightAdjustment` with the same pairs as before.